The UI job tests carry duplicated helpers. MediaJobTests and StudyJobTests each repeat the same block of steps: sign in through the Traditional Chinese login page, wait for the user's two languages to arrive, reset the study languages and the balance, go to the Official tab, and open a course from the list. Each class also keeps its own private copies of the page-reading helpers (ItemOf, TapOf, Button) and of the query for a user's AI usage log. LessonJobTests keeps its own database-read helpers as well. Any change to the login flow or the page format has to be made in several places. I want one shared copy that every test class uses, with the tests behaving as they do now.

At present, OpenCourseAsync in MediaJobTests seeds a course on the server and then does every UI step inline. It sets AppSettings.AppLanguage to "zh-TW", waits for LoginPage, and types the email and "secret12" into the entries found by their labels "電子郵箱" and "密碼". It taps "登入", waits for LessonPage, and polls IUserLanguageRepository for up to twenty seconds until the user has two languages. It then pins LangTarget, LangNative and Balance, goes to ///official, taps Query until the course appears, and picks the course's item from the list. StudyJobTests repeats this almost word for word. The only difference is the course name and a comment about why Query is tapped.

The same private helpers sit in both classes. ItemOf finds the numbered list entry above a line of text. TapOf finds the nearest "] tap" element above it. Button finds the nth button with a given label. UsageAsync reads AiUsageLogs from a RemoteDbContext scope. The copies have the same code, so I can move them without changing behaviour.

My plan is to put them on AppFixture, which already holds NumberNear, WaitFor, Get and the login-by-API helper. Tests already reach it as fx. I considered a shared base class for the job tests. I decided against it because the tests already take the fixture through their constructors, and static members on AppFixture need no inheritance. ItemOf, TapOf and Button become public statics. OpenOfficialCourseAsync, UsageAsync and ServerAsync become instance methods because they need Host or Server. OpenOfficialCourseAsync stops once the course item has been chosen. What each test waits for next differs: a lesson title here, "Morning talk" then a tap in StudyJobTests. So each caller keeps its own WaitFor after the call. It takes the user id for the language poll, the email, and the full course text to find.

TapOf keeps its current default of matching "] tap". I am adding an optional kind parameter so that another element type above a text can be found without writing a fourth copy. Callers that pass only two arguments get exactly the old result. Button keeps its nth argument, which the letters test uses for the second and third 🔊 buttons.

Moving the code into the fixture means the fixture file needs the Entity Framework and Zalrator.Data usings for RemoteDbContext and ToListAsync. The AppSettings and UserSession references must be fully qualified there, or imported. In MediaJobTests, every call to TapOf, Button and UsageAsync becomes a call through AppFixture or fx. TwoPanes and WebOf stay private because only this class uses them. LessonJobTests drops its private ServerAsync, LocalAsync and Until in favour of the fixture's versions. Those versions have to behave the same, including Until's polling interval and its Wait-based deadline, which I still need to check against the fixture's constants.

No new test is needed, because this is a refactor. The existing media, letter, recording and subtitle tests, together with the study and lesson tests, are the check. They must still log in, find the course, and assert the same TTS character counts. If the shared login flow broke, every class would fail at the same point, which makes a failure easy to trace.